Posting a gateway settlement fails whenever optional details are left out. A settlement may legitimately have no difference reason, no uploaded file name or no notes, and it is never reversed at posting time. A settlement line may have no matching sale, no clearing account and no match reason. These records need to save and load with those fields empty, so that settlements record what the gateway actually paid without inventing placeholder text.

Right now GatewaySettlement declares DifferenceReason, FileName, Notes, ReversedByName and ReversalReason as plain non-nullable strings with no default. GatewaySettlementLine does the same for SaleNumber, ClearingAccountCode and MatchReason. With nullable reference types enabled, the EF model treats them as required, and the generated tables mark those columns NOT NULL. A settlement that was never reversed, or a line that matched no sale, leaves these properties null, and the insert then fails on the constraint. Every one of these fields is truly optional, so the honest fix is to make them `string?`. I considered giving them `= string.Empty` defaults like Number or Provider have, but that would blur "not reversed" and "no match" into empty text. It would also leave the compiler unable to warn readers about nulls.

The required fields keep their non-nullable declarations and their string.Empty defaults, and Match keeps its default of "none". The migration that creates the settlement and settlement-line tables has to flip the matching columns to nullable, and the model snapshot probably needs updating to match. Code that reads these properties, such as mapping to DTOs or reversal handling, needs checking for null handling. A test should post a settlement with the optional fields absent and confirm it books and reads back correctly. It should include a line matched to no sale.